The file-type list for linked CRM items stops at the portal web form step script. There is no type for metadata or data files, solutions and their packages or components, system forms with or without events, option set metadata, the TypeScript intellisense boolean, enum and unknown-type metadata, or classic workflow Xaml, Xml and Json. Files of these kinds can't be recorded, shown with a sensible name and icon, or carried through the settings file. Each needs a distinct, stable type with a readable name and icon.

Today CrmFileType ends at PortalWebFormStep = 56. Every member carries explicit numeric values and a Display attribute whose Name is the label in the UI and whose Description names an icon file such as JavaScript.svg. I need fifteen new members covering metadata and data files, solutions, solution and patch packages, solution components, system forms with and without events, option set metadata, three TypeScript intellisense metadata kinds, and classic workflow Xaml, Xml and Json.

I append them after 56 with explicit values 57 to 71 rather than slotting them next to related members. The values are probably persisted in the settings file, and the new Clone helpers for CrmFile and IProjectProperties round-trip through that file's serializer, so renumbering anything would quietly change what stored files mean. For icons I reuse existing ones that fit the category: Database_Enabled.svg for metadata and data files, XmlFile.svg for solution and form kinds, Options.svg for option set metadata, TypeScript.svg for the intellisense kinds and Workflow_Enabled.svg for classic workflows.

The link-copy window and the linked-item properties form branch on file type. Alongside this, those branches move to ProxyEnumClass, TypeScriptIntellisenseEnum, WorkflowXaml, CustomActionXaml and PowerFlow. I still need to check how the new option set, enum-metadata and classic workflow values are handled wherever types are switched on. A test should pin the numeric value of each new member, confirm each has a Display name and icon, and confirm a CrmFile carrying one of them survives Clone with its type intact.